The shared helper classes for tweening and text formatting are referred to by names that say nothing about what they do. SyvoVia holds the tween helpers, things like moving anchors, scaling and filling images. BradaRio holds the text helpers for money numbers, displayed levels, timers and the Hauser glow. Anyone reading a view has to already know which opaque name holds which kind of helper. I want these helpers available under descriptive names, and every view (HomeView, ShopView, MarketView, InfoCardView and the rest) updated to use them. Behaviour should not change at all.

Today HomeView and the other views call two static helper classes whose names give no hint of their contents. SyvoVia holds tween helpers that return either a LeanTween descriptor or a DOTween Tweener. MoveAnchoredX and FillImg are used with chained setEase, setDelay and setOnComplete calls. MoveAnchorY, MoveAnchorYByHeight, MoveAnchorX, MoveAnchor and Scale produce Tweeners that are put into Sequences. BradaRio holds formatting helpers: GetMoneyNumber, ToDisplayedLevel, ApplyHauserGlow, and, in other views, GetCleanNumber and GetTimerTextFromTimestamp. The call sites read fine, but the class names force the reader to memorise what each one contains.

The need is readability, not a bug. The helpers fall into two clean groups, animation and text, so I'm giving each group a descriptive name: TweenUtils for the SyvoVia helpers and TextUtils for the BradaRio ones. Both classes stay as they are in shape. Splitting them further, or moving methods onto extension types, would touch every signature and every call site in a more invasive way. I want a rename that can be checked mechanically.

In HomeView the swap covers the news slide-in, the whole PlayOnEnableAnimations block, and the level display in refresh. It also covers the level-up chain, ShowXPAnim and RefreshPlayerMoney. Argument lists, eases, delays and callbacks stay exactly the same. The Hauser glow condition keeps its current comparison on each path, >= 1000 on OldLevel or LevelNumber. The XP bar sprite and material choice keeps its > 1000 check on LevelNumber. Those existing thresholds are not something this change should touch. The red colour wrap when XPReserve.IsFull also stays the same.

Call sites extend well beyond this file. ShopView uses MoveAnchorYByHeight, MoveAnchorXByWidth, Scale, TweenLong and GetMoneyNumber. MarketView uses the anchor and scale tweens and GetMoneyNumber. InfoCardView uses TweenLong, MoveAnchoredX, GetCleanNumber and GetTimerTextFromTimestamp. There are probably more views and popups I still need to update. Since no old name is kept, a single missed reference will fail to compile. That is useful, because the compiler becomes the checklist. The helper class definitions themselves also need renaming, and Unity may have meta files or asmdef references that need a look.

On edge cases: some helpers are overloaded. MoveAnchorYByHeight is called with and without the trailing boolean, and Scale with and without an ease. Overload resolution has to come out the same under the new names. That holds as long as I rename the class without touching any method signatures. I also need a project-wide search for the old names in strings, reflection or editor scripts, since those wouldn't be caught at compile time.

For tests, there isn't much logic to pin down. A compile of the whole project is the main check. A small edit-mode test could call TextUtils.GetMoneyNumber, GetCleanNumber and ToDisplayedLevel on a few values and confirm they give the same strings as before. I'd also run the home screen intro and a level-up flow to confirm the animations and level text look unchanged.